The creative-mode test sets state directly instead of driving it the way a player does. It flips `mbEnabled`, sets `meMode` and `mnSize`, and calls private build methods by reflection. It never checks that F8, F9, Shift+X and Insert work, so a broken key binding would still pass. It also looks at fixed headings and assumes the ground around the player is already generated, which makes it fragile. The test should press the real keys, check what each key does, and wait for the terrain to be ready. That way it exercises the actual input path and works on whatever ground the world has.

Today the test opens the creative tool by setting `lCreative.mbEnabled = true` and calling `UIManager.instance.OpenSuperBuildPanel()`. It picks shapes by assigning `meMode`, sets the sphere radius by writing `mnSize = 2`, and builds by invoking `BuildBox`, `BuildSphere` and `BuildCylinder` through reflection in a `Key` helper. None of this touches the keyboard handling, so the test proves the builders work but not that a player can reach them. Closing is `lCreative.Hide()`, which again bypasses F8.

The comment on the old helper says it used reflection because the engine's Input has no device here. So the first need is an Input that lets the test hold keys for a frame. I'm making the test-side Input expose a held set and a released set, probably `mHeld` and `mReleased`. The test-side Input is a separate file that still needs that change. With it, `Press(params string[] keys)` unions the names into the held set, steps one frame, and clears it. `Release(button)` does the same for a let-go event. The existing NGUI helper that sends `OnPress false` clashes with this name, so I rename it `Click`. The world-creation calls then use `Click`.

The test then asserts each key's effect as it goes. After F8, `mbEnabled` is true and `SuperBuild_Panel` is found. After F9, `meMode` is `ePreviewCube`. Three presses of LeftShift with X give `mnSize == 2`. F9 also cycles to the sphere and cylinder. Insert builds, and the existing cube checks confirm the result. A final F8 must make `GameObject.Find("SuperBuild_Panel")` return null. Whether one held frame is enough for each handler depends on how it reads input (down versus held). That needs a look in CreativeManager, and the test will tell.

The second problem is terrain. `Look(heading)` assumed that headings 0, 90 and 180 at pitch −12 hit usable ground, and it only waited for `selectBlockSegment`. On a different seed that can pick a face far off, or one next to cliffs where `Cube(x+3, …)` falls into an unloaded segment. Then `GetSegment` returns null and `Cube` throws a bare NullReferenceException. I'm replacing it with a search. Pitches go from −15 down to −35 in steps of 10, and headings go round in steps of 45. Each try waits two frames, then accepts the first pick whose `selectFaceSegment` is non-null and whose horizontal distance to the player is between 4 and 10. If nothing fits, the test fails with "no ground 4 to 10 blocks away". The lower bound keeps the build from overlapping the player. The upper bound keeps the cubes I probe (up to ±3 sideways, +5 up) well within generated range.

To make that range hold, fixture setup now waits up to 60 more after Playing for every segment on a 16-block grid within 32 of the player to exist and have `mbInitialGenerationComplete`. The grid helper steps by 16, so from −32 to 32 it samples five points per axis and covers each segment in that box. `Cube` now asserts that the segment is present. Its message gives the offset from the player, so a miss says where rather than crashing.

Since `Look` no longer fixes a heading, the three builds may land close to each other. They might even overlap, since each probe records its "above" and "beside" cubes just before building. That is acceptable as long as each shape's own assertions are taken right before its Insert, which is what the test does.